The asset list's view model still points at the old asset-information view model when building the link to an asset's details. The project needs to build, and tapping an asset should still open the information page for that asset's id, read by the view model that now backs that page.

When an item is tapped, `OnItemSelected` returns early on null. Otherwise it navigates through Shell to the "InformacionActivos" route and passes the asset's id as a query key. That key comes from `nameof(InformacionActivoViewModel.IdActivo)`. The information page is probably now served by `ActivoPorIDViewModel`, so the old reference likely no longer resolves. I'll point the `nameof` at `ActivoPorIDViewModel.IdActivo` instead. I could hard-code the "IdActivo" string, but `nameof` ties the key to the property that actually receives it. A rename there then breaks the build rather than silently dropping the id. The resulting query text stays "IdActivo", so the URL itself doesn't change.

I'm also adding `using LorsaLia.Views`, where the new Shell page registers the "InformacionActivos" route along with the other routes this view model navigates to. I still need to check that `ActivoPorIDViewModel` takes `IdActivo` from the query. A test should tap an asset, confirm it reaches that route with the item's id, and confirm a null selection does nothing.